The build gives compiler warnings about exception variables that are caught but never used, and about locals that are assigned but never read, such as an unused array of all specific cultures in the language-folder scan. I want these warnings gone so that real problems stand out, and behaviour should not change.

In this file there are two catch blocks that name the exception as e and never touch it. The first is the empty catch around the language combo setup that wires up mnLanguage_SelectionChanged. The second is the catch inside the loop that adds a CultureInfo for each subdirectory holding a CStatic.getProductName() DLL. On top of that, allLangs is filled from CultureInfo.GetCultures(CultureTypes.SpecificCultures) and then nothing reads it. That costs a needless enumeration and raises a warning.

The fix is to drop the variable name from each catch and to delete allLangs. I thought about logging the exceptions instead, but that would change behaviour, and the goal is only to clean up warnings. The swallowed errors stay exactly as they are. The same cleanup probably applies in other files, such as the TryParse out locals that can become discards. A test should check that the language list still gets built from the folders that contain the DLL.